When the host can't relay a warp, a modded teammate who is being teleported is asked to come to the requester's own current center. They should land at the actual arrival point instead, for example beside the anchor they were warped to. Today they end up on top of us, which is the wrong place.

In the fallback branch, HostRelay.TryRequest fails or the relay is turned off. The code then checks that the local character is alive and not a ghost. If the mover's owner is modded, it calls HostRelay.RequestPull(mover, localHost.VirtualCenter). That sends our own position, not arrival, even though arrival is already computed for the host path. When the mover is being sent to someone other than us, the pull puts them in the wrong spot. The fix is to pass arrival to RequestPull. I'm keeping the local-alive guard for now, even though its purpose is less clear once our position no longer matters. I'll also update the PullCode comment to say "come to this point".

For the test, the renamed ModdedTeammate test should teleport Mate to Host rather than to Me. It should assert that the single pull goes to actor 3 and carries Beside(Host), not Me.VirtualCenter. The rest of that test stays the same: the teammate warps itself when it receives the pull, and doesn't when it is dead.